When a LIKE condition's value gets escaped while its SQL text is built, the condition overwrites the caller's own escape setting (`_escape`). The generated SQL must still end with the escape clause. The caller's original choice should stay as it was set.

When the value turns out to be prepared during building, the code stores `bPrepared` into `_escape`. `BuildSuffixString` then appends " escape '\\'" whenever `_escape` has a value of true. That conflates two different things: what the caller asked for and what the builder did to the value. For example, a caller who set escape to false, or left it null, ends up holding true afterwards. Anything that later reads `_escape` would see a value the caller never chose; which code reads it probably still needs a look.

I'll keep the build-time fact in its own private bool. `_escape` then stays untouched, and the suffix check becomes "prepared, or escape explicitly true". That keeps the SQL output the same in every combination: null, false or true escape, with or without a prepared value. Only the stored state changes. A test should build a condition whose value gets prepared while escape is false or null. It should assert that the suffix still contains the escape clause and that the escape setting keeps its original value.